The context-menu interaction class is hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2 or flag3, which is then tested, often negated, as in "if (!flag)". Other locals carry meaningless names such as list2. Each branch takes extra thought to see which case it handles, which invites mistakes when someone edits it. I want this class, and its neighbouring interaction and manager classes, to read plainly: conditions stated directly or under names that say what they mean. Behaviour must not change at all.

Right now the class routes nearly every decision through a temporary boolean. The drag observer computes whether the button is not Right, then acts only when that flag is false. SetContextMenu does the same with whether _cms is not null. ConvertItems nests three such flags to tell a MenuItem from a Separator and to skip names in Omitted. SetSelections and GetItem follow the same pattern. None of these values is used twice; they only add a negation the reader has to undo in their head. The double negatives are the real cost here, more than the extra lines.

Where a flag guards a simple test used once, I will put the condition straight into the if and remove the negation. "!(button != Right)" becomes "button == Right", and "!(_cms != null)" becomes "_cms == null". Where the condition is compound, or where naming it helps the reader, I will keep a local but give it a real name. In the mouse-button observer the test "not Right or currently dragging" becomes ignored, which reads naturally with "if (!ignored)". In GetItem the local holds the negated result of TryGetDurableId, so notFound describes it. I keep that one as a named local rather than inlining it, because the out parameter is filled on the same line and a separate statement keeps that visible. In the cluster branch of SetSelections, list2 becomes members, because that is what it holds: all members of the clusters around the picked item.

Correctness is all in the inversions and in evaluation order. Each rewritten condition has to keep the same operands in the same order, so that || and && short-circuit exactly as before. In SetSelections the null-or-Empty check on item, and the fallback that adds _networkDurableId only when the list is empty and the id is non-null and not Empty, must keep their order. The Any lambda over InputContext still runs once, only now inside the if. None of the rewritten conditions has a side effect, so inlining cannot change how often anything runs. SetContextMenu creates a ContextMenuStrip and then immediately replaces it; I am leaving that as it is in this cleanup, and it is worth a separate look.

The same habit shows up in the neighbouring classes, and I will fix them in the same pass so the area reads consistently. In the edit interaction, the ShouldIgnore flags become isConnection and isEquipment, and Edit_Facility calls TryGetDurableId directly. In the creation interactions I inline the null checks on _preCreateAction and the empty-points check, and noStartNode names the missing-start test. In the network manager the out-parameters num through num4 become minX, minY, maxX and maxY. I am inferring the meaning of those four bounds from the order they are passed to GetInnerViewBounds, so I should confirm that order. In ResultVariableSettingsModel, list and list2 become added and removed.

I am not changing any signatures, so nothing outside these files should need to change.

Tests should pin down the existing behaviour. A right-button drag installs the context-menu drag, and other buttons do not. A right-button event while dragging sets neither the selection nor the menu. Omitted menu names are skipped, and separators are still converted. An empty input context falls back to the network id only when that id is valid. Holding Shift merges the existing input context into the new selection. Picking nothing clears the context.